The sushi achievement loader assigns the wrong expression type to parsed expressions. Plain multiplication, plain division, multiplication-plus-addition and single numbers end up under unrelated types (for example, "3*4+5" becomes an associativity type). Each matched pattern should get its own matching type so sushi achievements behave correctly.

The loader matches each achievement line with a regex and picks `SushiExpressionType` through a nested ternary over the named groups. Only `threefactormultiplication` maps to a type with the matching name. The others do not: `simplemultiplication` gives `Multiplication`, `simpledivision` gives `Division`, `simplemultiplicationaddition` gives `ComplexSingleAssociativity`, and the final else gives `SingleAssociativity`. The comment above the chain records the same mismatch, since it says 3*4+5 maps to ComplexSingleAssociativity and 7 maps to SingleAssociativity. Code that branches on the type probably treats these achievements as associativity exercises, or as generic operations, when they are not.

I will keep the ternary chain and its order. The group checks still run first-match-wins, with the single-number case as the last else. Only the target values change: SimpleMultiplication, SimpleDivision, SimpleMultiplicationAddition and SingleNumber. I will update the comment so it describes the new mapping. I still need to check that these enum members exist, and whether anything still depends on the old values. A test should load one line per pattern and assert the type it gets, with 3*4+5 and 7 as the key cases.